The KeySize and Lifetime setters in OpcCertificateSettings wrap the incoming int in a redundant IComparable<Int32> cast before range validation. This clutters the code and obscures intent. The casts should go, and validation behaviour must stay exactly the same.

Today both setters call ArgumentValidator.IsInRangeOrEqual with value explicitly cast to IComparable<Int32>. The bounds are 0x08 to Int32.MaxValue for the key size and 0x01 to Int32.MaxValue for the lifetime. The cast adds nothing a reader needs. It probably only forces a particular overload, or boxes the int, when an int argument would already bind correctly. The same explicit-cast noise appears in several related places, such as the Guard.InRange and Verify.IsBetween calls on TypeCode and the OpcData.Unwrap calls, so I am dropping it consistently rather than here alone.

The risk is overload resolution. Without the cast, the int might bind to a different IsInRangeOrEqual overload, for example a generic one, and that overload could compare differently or throw a different exception. I need to check the validator's signatures before relying on this. A test should pin the boundaries: 7 and 8 for the key size, 0 and 1 for the lifetime. The rejected values must throw the same exception type and name the parameter "value".